A few small multiplayer and UI glitches need fixing. Tapping "create room" when play isn't allowed still shows "Creating Game Please Wait...". When the other player disconnects, the info list gets a literal "CLEAR" entry instead of being emptied. Cancelling the chat keyboard sends its text anyway. Reopening the ranking stacks duplicate rows.

In gotCreateRoomButton, the "Creating Game Please Wait..." label is set before the canPlayGame check. When canPlayGame is false, the handler returns but the misleading message stays on screen. I'll move the assignment below the early return so the message appears only when CreateRoom is actually called. In OnPhotonPlayerDisconnected, `_infoList.Add("CLEAR")` pushes a literal string rather than emptying the list. That looks like a mistaken call, so I'll use Clear(). The following `if (_infoList)` block then runs on an empty list, and what it does there probably still needs a look.

In the other files, a cancelled chat keyboard should produce an empty chatInput, and SendChat presumably ignores empty input. The final-score table should destroy its existing children after the request returns, so a refresh rebuilds it instead of appending. The test should pin down that tapping ranking twice leaves the Table child count unchanged.